When I cancel the Save dialog, the program can still save to a file name left over from an earlier dialog. When I cancel the Open dialog, it still tries to open a file and the window title changes. Cancelling either dialog should do nothing and leave the current state alone.

Both handlers call OcultarFormularis and then ShowDialog, but they throw away the returned DialogResult. The save handler then checks only that sfdFitxer.FileName is not empty. FileName keeps its value from earlier use, so a cancel after a previous save writes to that old path. The open handler passes ofdFitxer.FileName straight to SoftWattFitxer.ObrirXML, which could be an empty string or a stale path, and the title is updated afterwards.

The fix is to return early unless ShowDialog gives DialogResult.OK. I prefer this to clearing FileName before each dialog, because the result is the real signal of user intent. OcultarFormularis still runs before the dialog, so the forms stay hidden after a cancel. I am keeping the existing FileName check in the save path as a harmless guard. A test should cancel each dialog after an earlier successful save or open and confirm that no file is written or loaded and the title does not change.